The licensing screens read their options from a separate settings class under the Licensing part of the session manager, while every other option is read through the session manager's own ApplicationSettings. These include the per-step licence limit, admin mode, extended container creation, borrowing, the duration estimates, product-code visibility, ticket (de)serialization and the WibuKey ID migration retry count. Two places to look up configuration is confusing and easy to get out of step. Please make these licensing options available from the one ApplicationSettings class, with the same keys and sensible defaults, so the licensing view models read configuration like everything else.

Today the session manager's ApplicationSettings class holds a few general options such as MaxJsonLength. Each is a static, get-only property initialised once through the generic Read helper, which takes a key and a default value. The licensing view models do not use it. They read IsLicAdminModeEnabled, IsExtendedCmContainerCreationAllowed, LicenseAdministrationMaxCount and the estimated duration values from SessionManager.Licensing.ApplicationSettings. Configuration is therefore split across two classes with overlapping purpose.

I will add the licensing options to the top-level class as more static properties that go through the same Read helper. The values are: LicenseAdministrationMaxCount defaulting to 50, the admin and extended-creation flags defaulting to false, SupportBorrowing defaulting to true, set sizes of 10 and 2 minutes per set for the activation, deactivation and update estimates, the three ShowProductCode flags and the two ticket serialization flags all false, and WibuKeyIdMigrationMaxCount at 10. Reusing Read and not writing a second lookup keeps the parsing and fallback in one place. The key strings must match the names the old class used, so existing configuration keeps working. The defaults should also match what the old class returned, and I still need to check that. Short summaries on the less obvious ones, such as the set-size estimate and which product codes are hidden, help whoever edits the config.

The callers must change too. The activation view model reads admin mode and the extended container check. The file-based deactivation strategy reads the max count and the estimate values. Both should point at SessionManager.ApplicationSettings. The properties are internal, and the view models live in the InstallationManager namespace. I still need to confirm they build against this class, for example through an internals-visible arrangement. I also need to decide whether the old Licensing settings class goes away or stays for callers that have not moved yet.

A test should read each new property with no configured value and pin its default. It should also set a key, such as LicenseAdministrationMaxCount or SupportBorrowing, and check that the configured value wins. A build of the licensing view models against the new location confirms the switch.